The user calibration view is a plain control, so the main frame cannot treat it as an application view. It offers no status-bar controls and no controller through the common view interfaces. It should behave like the other application views, with its status bar filled.

Today CUserCalibrationAppViewND derives only from UserControl. Its one link to the framework is a helper that casts Parent to IView and takes the CMainController from it. The other views, such as CDistoAppViewND, implement IApplicationView and IView. They keep their own controller and hand a list of status controls to the main frame, so the frame can ask any view for its controller and its status-bar controls. The calibration view cannot answer either question, so I will bring it into line with that pattern. It gets a CUserCalibrationController field and implements both interfaces.

The calibration has no status of its own. Rather than returning null or an empty list, InitStatusControls builds one CPnlStatusPlaceholder, 362 wide, so the bar is probably filled and not left showing stale content. _StatusControls still needs a look: it may already be declared in another part of this partial class. I also still have to add the interface members (GetAppStatusControls, CreateController, GetController, OnMessage) and call InitStatusControls, probably on Load as DISTO does. A test should check that the view casts to both interfaces and that GetController returns a CUserCalibrationController. It should also check that the status list holds exactly one placeholder of width 362.